When a company record has been marked for deletion and any of its properties is then set, the record silently flips to Modified. The pending delete is lost and the company gets updated instead of removed. A record marked Deleted should stay Deleted, whatever property changes follow.

Every property setter calls this method with its own name through CallerMemberName. Today it leaves ChangeTracker.State alone only when the state is Added or Modified, and any other state becomes Modified. Deleted is one of those other states. So if a record is marked Deleted and a setter then runs, the delete is overwritten. Because the setters call this without checking IsDeserializing, the same happens when a deleted record is deserialized, for example when it is sent back across a tier. That is probably the most common way this goes wrong.

The fix follows the existing Added exclusion: add Deleted to the states the method leaves alone, and update the doc comment to say so. Unchanged, and any other state, still becomes Modified. Tests should check that a Deleted record keeps Deleted after a setter runs and after a deserialization round trip, that Added still stays Added, and that Unchanged still becomes Modified.